The settings-loading, course-class button and check-handler code in this form is hard to read. Locals are called num, num2, num4, table2, row2, obj2 and str4. Logo positions are written in hex (0x53, 0x15, 0x4f) even though the comments beside them give the decimal positions. There are also casts that do nothing. Anyone reviewing the font fallback, colour defaults or logo-height cap has to keep translating in their head. Please make this code say what it means, with exactly the same runtime behaviour. The same kind of opaque local in a related paint routine should get the same treatment.

Right now the settings block reads LabelFontSize into num and falls back to 11 when it is 6 or less. It reads the back and fore colours into num2 and num3 and applies them only when they are non-zero. ClassButtonHeight (default 247) minus 5 goes into num4, capped at 300. The comments already explain these rules well, but the variables they refer to have no meaning. That mismatch is what makes the code hard to check. The fix is to give each local the name of what it holds: fontSize, backColor, foreColor, maxLogoHeight, logoPictureType and qq. For the resized image I'll use resized.

The logo positions need the same care. The code sets picLogo.Left to 0x53 in one branch and Top/Left to 0x15/0x4f in the other, while the nearby comment talks in decimal, for example (79, 21). I'll write them as 83, 21 and 79 so the numbers can be compared with the comment directly. Those are the exact decimal values of the hex, so the layout does not move.

Several casts do nothing, and I'll drop them. (float)num in the Font constructor is redundant because an int converts implicitly to the float parameter. The (DataRow) on Rows.Find is redundant because Find already returns DataRow. The (Image) casts on ImageUtil.BytesToImage probably are too. I need to confirm that BytesToImage is declared to return Image and not object; if it returns object, removing those casts will not compile. The casts on helper.GetValue and GetMediaFileContent stay, because those calls most likely return object. The image3 temporary for picLogoRight only passes the value through, so I'll assign it directly.

In the course-class loop, table2 becomes classIcons, row2 becomes iconRow and num2 becomes index. The scrambled table, column and query strings must stay exactly as they are, byte for byte. I won't retype or touch them, because any change there would alter the lookups. In the check-button handler, obj2 becomes checkedButton, the loop variable button2 becomes button, and num becomes classId, which matches what gets passed to CreateCourseSubClass. I'm deliberately not reworking the logic itself. Examples are the sender as cast followed by a dereference, and the radio-group behaviour that relies on re-entry with Checked false. Changing either one would turn a readability pass into a behaviour change.

Elsewhere, in a paint routine, num1 is the running left offset: 6 pixels of padding, then the flag icon width plus 6 when there is an icon. Edit.Left and Edit.Width are then derived from that offset. Renaming it to left makes the explanatory comment there match the code. The arithmetic stays the same.

Nothing here should change behaviour, so a test should lock in the current rules rather than new ones. A stored font size of 6, 0 or missing gives 11 points, and 7 is used as is. A colour of 0 keeps the default. Without a stored ClassButtonHeight the logo limit is 242, a stored 400 is capped to 300, and an image no taller than the limit is not resized. The all-classes button sits at slot 0 and real classes start at index 1. Checking one class button unchecks the others and loads that class's subclasses. The logo coordinates should stay at 15/83 and 21/79 in their respective branches. Besides those checks, a clean build is the main safeguard for the cast removals.